The walk from a league division's row to the line-up screen, and from the captain's comment to the match scene, lives in two places. The exhibition tests carry their own private copies, and the league start test spells the same taps out inline. These can drift apart. The tests should share one copy of each walk, so that a change to the league flow is made once and every test follows it.

LeagueExhibitionTests has two private static helpers. ToGameStarting taps the challenge on division 1-1's row, starts from the confirm, takes the first rental player and submits the deck, then returns the SubWnd_GameStarting. CaptainStarts waits for the shown CaptainComment, taps its Button, and waits for league_game2 to load with the player started. The league start test in the other class repeats these steps inline, and it also taps btn_gamestart in the middle. I want one home for both helpers, in the class that already holds the full job test. I'll mark them internal static so the exhibition tests can still call them, and I'll delete the copies here.

Both classes sit in Game.Tests, so internal is wide enough. The exhibition tests probably now need to call the helpers through the other class's name, or import it statically, and that still needs a look. The job test will use the helpers around its btn_gamestart tap. Its inline wait called Started(), and CaptainStarts calls NewPlayer.Started(). I should check that these are the same check. The job test looks the row up by its own division variable, while ToGameStarting always looks up GetDivisionDataM(1, 1). That is only equivalent if that variable is division 1-1, so I'll confirm that too. No behaviour changes, so the existing exhibition and league start tests passing unchanged is the check.